The V5 exporter's options form still maps its attachment radio buttons to the old attachment-handling names, which no longer line up with the names the exporters now use. Settings should round-trip properly: "metadata" and "files" in the form should match what the exporters read and act on.

Today the form writes AttachmentsHandling.NoFiles when radioButtonAttachmentsMetadata is checked and AttachmentsHandling.FilesOnly otherwise. When loading myOptions it switches on those same two values to decide which radio button to check. Elsewhere, the option readers now default to AttachmentsHandling.Files, and the exporters compare against AttachmentsHandling.Metadata to decide between writing an attachments property and adding real attachments. The form is therefore speaking a vocabulary the rest of the code has dropped. I keep the save/load structure as it is and rename the mapping to Metadata and Files. I don't add extra mapping logic.

In the load switch, any value other than the two handled cases leaves both radio buttons as they were. I'm leaving that behaviour alone. A test should save with each radio button checked, reload, and confirm that the same button comes back checked. It should also confirm that the Metadata choice makes the exporters write attachments as a property.